The guarantor email string does not belong to any particular guarantor. GetFormatedEmailString reads the whole guarantee table with no filter, so the address it builds depends on whichever row comes back. Callers need the formatted name and email of one specific guarantor, chosen by its Id, so that mail goes to the right person.

Right now GetFormatedEmailString takes no arguments. Its query selects Id, CompanyName, Name, ForeName and Email1 from GUARANTEE with no WHERE clause. The code after the IsEmpty check then formats whatever rows the query returns. With more than one guarantee in the table, the result has nothing to do with the guarantor the caller means. I'll add an int AId parameter and restrict the query to that Id. I'll build the filter with Sql.WhereString.IdList and an @Id placeholder rather than concatenating the raw Id into the SQL, which keeps it consistent with how other id-based filters are probably built. Every existing caller now has to pass an Id, so I need to look at them.

The test should add two guarantees, one with a CompanyName and one without. It then asks for each by Id in reverse insertion order and checks that each call returns only that guarantor's formatted string. That proves neither the first row nor the last row leaks through. It should delete both records afterwards.